The view-model map builds its own private process map, separate from the one the navigation builder already holds. The pressurize and backflush view models should work against the builder's process map, so that everything in navigation shares one process state.

Today the ViewModelMap constructor creates a fresh ProcessMap from the event aggregator and core before it registers anything. The pressurize and backflush view models take their process from that local map. The builder that calls BuildViewModelMap already holds a _ProcessMap. So two process maps probably exist side by side, and those view models end up tied to one that nothing else in navigation sees.

I'll have the constructor take the ProcessMap as a parameter and drop the local construction. The builder then passes _ProcessMap. I considered having ViewModelMap fetch it from somewhere else, but an explicit argument makes the dependency visible. I'm moving the ordering note into the XML doc, because the caller now has to build the process map before BuildViewModelMap runs. I still need to check that _ProcessMap is assigned before that call in the builder's sequence. A test should confirm that the pressurize and backflush view models end up using the same process instance the builder holds.